The tray menu tests leave a gap. The outside-click dismissal test waits 300 ms and then clicks elsewhere to close the menu. It never checks that the menu was still open before that click, so a menu that closed on its own early would still pass. The test should prove the menu stays open until the user dismisses it. There is also a small readability tidy-up wanted in the style-picker test.

In the dismissal test, the code asserts the menu texts, then waits 300 ms. It then clicks via StandInShell.ClickAt at a point away from the menu, picking X 10 or 1270 depending on whether menu.Position.X is past 600. Finally it waits until Menu is null. That wait passes just as well if the menu had already vanished during the delay, for example from a focus loss or a timer. So the test never tells "closed by the outside click" apart from "closed by itself". I'll add an assertion right after the delay, before the click, that Menu is not null. A short comment will say the menu stays open until then. Checking after the click would prove nothing, and checking menu.IsVisible on the local reference might not track the Menu property the test waits on. Using the same Menu property keeps the before and after checks consistent.

Separately, in the style-picker test, the temporary item variable serves no purpose. I'll assign the First(...) lookup straight to picker.SelectedItem. The behaviour is unchanged: First still throws if no unchecked "Formal" action exists. Nothing else needs to change.